The slot-configuration window of the hot-swap unit has several faults. A slot that is set to Empty and then given a module again loses its address, link settings and offline flag. One failed ID, firmware or command-count write stops every later slot from being written. A failed count write also leaves the ready lights frozen. Slot status 129 still shows the system as ready. Saved files keep only the last slot's comments, and a file saved with gaps between slots reads back wrong. Paths with forward slashes are split incorrectly. Each slot should be written, saved and loaded on its own terms.

The Empty branch of the slot selection currently replaces offIO[i] with a fresh CIO. Its comment already admits the cost: the slot address, link settings and offline flag set in the constructor are lost, so a later selection on that slot starts from defaults. The intent is only to forget the module. I will keep the object and clear offIO[i].module.ID. An empty ID means a later selection loads the module again, and the slot keeps everything else. Rebuilding the CIO and copying fields back would be the obvious alternative, but it is fragile. I don't know every field the constructor sets up.

The write loop has two control-flow faults. First, errorFlg is set on a failed ID or firmware write and never cleared, so every later slot skips its commands. I will reset it at the top of each slot pass, next to msg2 and the progress bar. Second, a failed SetHotSwapSlotCmdCnt toggles the start and stop flags and then returns from the whole method. That skips all later slots and also the runFlag and timer1 restart at the end. I will drop the return and put the start-flag, per-command and stop-flag writes in an else branch. The slot is then reported as failed in msg2 and the loop moves on. The 87082/TT 0x51 four-command cut-off stays inside that branch unchanged.

At the end of the method, RunMonitor loops until runFlag goes false. Because timer1.Enabled is set after that call, the blink timer does not start while the monitor runs. Swapping the order so the timer starts before RunMonitor fixes this. The empty catch still falls through to the same restart.

The status check treats codes 3 to 127 and above 129 as faulty. That lets 129 keep system ready solid even though its own text reports an INIT* pin failure. Changing the upper test to greater than 128 leaves 0, 1, 2 and 128 as the only healthy codes.

Save and load also need fixes. In save, docComment is replaced on every qualifying slot, so only the last configured slot's comments reach the file. I will append instead. I will also build a small CIO per slot rather than passing gIO: the slot's module and useBaudrate, and the unit's netAddress. That way each block of comments describes its own module, with the unit's address plus slot + 1. On load, section headers are matched exactly and cmdFlg marks which slot section is active. When Save skips empty slots, a slot header does not clearly end the previous section. Resetting cmdFlg to a new bool[8] whenever a line starts with "[Slot" closes the earlier section before the specific header sets its own flag. Both the open and save dialogs split the file name only on backslash, so I will split on '/' as well. Otherwise the directory part comes out wrong for such paths.

A test should drive the window through Utility.LoadIO and answer the dialogs with timers. It should set a slot to Empty and then choose a module again, and check that the commands are written, counting the lines in lstConfigResult that start with an asterisk. It should also check that the lights blink again once the monitor is running. Further cases worth covering are a save/load round trip with gaps between slots, comments for more than one slot, and a forced count-write failure that still lets the next slot be written.